Chart generation for older (pre-version-3) records breaks on unexpected input. If a record's 試験時間 is not one of the listed durations, or its measurement period is unknown, building the report can hang or fail instead of producing a chart. When every kept sample is a filler value, no final reading is appended, and for 満水 records the wrong final value would be used anyway. The vertical axis minimum and maximum are also stored the wrong way round. Reports should always finish, chart the data that exists, end on the record's real final value, and label the axis limits correctly.

Today the sample-trimming switch maps each known 試験時間 to a sample cap and sends anything else to a default of 0. The note next to it already admits the consequence: with limittime at 0, code that reads data[limittime - 1] reads index -1. Trimming to 0 would also throw away all the data. An unlisted duration should not mean "no data", so I will make the default data.Count: nothing is trimmed and the whole sample area is kept. That seems better than skipping the record, because the readings are real even if the label is odd.

The backward scan that looks for the last non-filler sample runs while i > 0. So it can never reach i == 0, and the branch meant for "everything is filler" never runs. No final reading gets appended in that case. I will change the bound to i >= 0 so that branch is reachable. Once it is live, its body matters: it always adds 終圧, but for a 満水 record the final value is 水位変化, the same choice the earlier branch makes when it appends a final value. I will pick the field by 試験種別 there as well.

The hang comes from the time axis. With an unknown period, timeIntervalMs is 0, so elapsedTime is 0. The step search is a while loop guarded by b4 < e4, and it never runs when the elapsed time is 0. a1 and b4 then stay 0, and the following cut loop, while (b4 - a1 >= e4), becomes 0 >= 0 forever. I could special-case a zero elapsed time, but making the search a do-while is simpler and keeps one path. It always takes at least one step, so a1 is positive and the cut loop ends. With a1 now positive, a2 can be above zero, and the check a2 > timeIntervalMs would then divide by a zero interval. So that check also needs timeIntervalMs > 0, and d stays 1. The effect is that every sample is plotted at time 0. That is acceptable for a record whose period we cannot interpret, and I will update the elapsed-time comment to say so.

The axis limits are simply swapped: グラフ縦軸最小値 receives rangeMax and グラフ縦軸最大値 receives rangeMin. Fixing the assignment is right, but whatever layout currently reads these columns in reverse will have to be switched back, or the charts will flip. I still need to look at the report layout for that. The sibling report builders have the same default-0 duration, the same step-search loop and, in at least one, the same scan bound and the same swapped limits, so they need the same treatment in step.

Tests should build reports from records with an empty 測定周期 and an empty 試験時間. They should run under a timeout so a regression shows up as a failure rather than a stuck run. For the empty period, they should assert that the points sit at time 0. For the empty duration, they should assert that all readings are kept and the last point carries the final value. A 満水 record made entirely of filler should end on its 水位変化. The axis-limit assertions should expect the lower bound under 最小値 and the higher one under 最大値.